The option menu, reachable from the pause menu and the main menu, only has a Back button, so players cannot actually change anything there. They need to be able to switch sound and music on or off, choose tilt or on-screen stick steering, and turn notifications on or off. Each button's label should show the current choice in the player's language. The choices must take effect at once, hold through the rest of the run, and be remembered on the next start. For example, turning steering to stick should show the HUD stick, and turning sound back on should bring the music back.

Right now the option menu controller only brings the panel in and plays the tap sound. It has no references to any labels and no handlers besides closing. SettingsManager already stores SoundEnabled and UseAccControl, and HUDManager can show or hide the car stick through ActiveShowCarController and DisableShowCarController. Notifications are kept as the "AndroidNotifications" string preference, which Game's notification alert probably also writes, where unset means on. So what is missing is mostly the wiring between the menu and those existing settings.

I'll add three toggle handlers and three SpriteText fields for the button labels. I'll also add a ShowOptions method that refreshes all three labels from locale keys. It gets called when the panel opens and after every toggle, so the labels never go stale. Sound is a single switch covering both effects and music. When sound is switched back on, nothing restarts the music by itself, so I restart it here. On the main menu that means PlayOnMainMenu, and in a run it means PlayRandom, chosen by _bIsMainMenu. The control toggle flips UseAccControl and then shows or hides the HUD stick straight away, so the player doesn't have to wait for a restart to see it. For notifications I'll use the same "true"/"false" string format the alert uses rather than a new key. I'll call ANotificationManager.ToggleEnabled, save PlayerPrefs right away, and log a Flurry event. I'm choosing this over adding a new boolean to SettingsManager because the alert already reads that preference, so both places stay in agreement.

The tap sound plays after the flip. When sound is being turned off, that tap is probably silent, which is fine. The scene builder has to register the three buttons and their Text children under OptionMenu, and the new STR_OPTION_* keys need English text. The text test that scans the source for STR_ keys will catch any that are missing.

The test should pause during a run, open options, toggle all three, and resume. It should then check that the game is back in play, the music has stopped, and the CarStick is present. After a fresh start, it should check that music is still off, the stick still shows, and the labels read the off, stick and off states. Finally, toggling sound and control from the main menu should bring the music back, hide the stick, and update the sound label.